The compiled EF Core model marks two cascade-delete foreign keys as required. One is the key behind the AssetModel navigation, and the other is on EavValue<long>. Those relationships should be optional, so that dependent rows can exist without a principal and the compiled model agrees with the intended runtime model.

In this compiled model, two foreign keys point at a principal's "Id" key with DeleteBehavior.Cascade and required: true. The first backs the dependent-side AssetModel navigation. The second is declared on EavValue<long>, with no inverse navigation on EavAttribute. Marking them required tells EF that every dependent must have a principal. That clashes with the wish to allow a missing principal, and it probably clashes with the configured model too. I am making both relationships optional and keeping cascade delete, because that behaviour still holds when a principal does exist.

Compiled models are generated, so the fluent configuration in the model builder probably needs the same change and then a regeneration. Otherwise the next scaffold would put required back. The foreign-key properties themselves most likely have to become nullable in their definitions and in the entity classes, and a migration is needed to make the columns nullable. A test should check that the compiled model and the runtime model agree on IsRequired for both foreign keys, and that a dependent can be saved with a null key.